When a saved table is picked in the table editor, renamed, and the editor is then closed, the editor neither asks whether to save nor stores the new name, so the rename is lost. Edits to a saved table should be offered for saving on close and saved.

Right now SelectSaleItem finds the table in _tableAll and adds that same object to _tablePending. Edits in the editor therefore change the loaded copy too. Whatever decides on close whether anything changed, probably HasChange comparing pending against the loaded list, sees no difference. The save question never appears and the rename is dropped. The doc comment even notes that areas are cloned while tables are not, and that mismatch is the cause. The fix is to add table.Clone<Table>() to pending, the way areas are already handled. The loaded object then stays the baseline. I keep the lookup and its null check as they are. A second editor has the same by-reference add, so it needs the same clone and a corrected comment. I should still confirm that Clone<Table> copies every field the comparison and the save use.

The test should insert an area and a table and open frmTable. It should select the area, select the table, set txtItemName to a new name, and call sbtnClose_Click. It should then check two things: that the messages contain the save question followed by the update confirmation, and that the stored row now has the new name.